The null checks in the PostalAddress constructor are written as `(country != (string) null)` and the same for city, zip and place. The doubled parentheses and the explicit cast make simple checks hard to read. They should read as plain null comparisons, with behaviour left exactly as it is.

For each of country, city, zip and place, the constructor checks the string against null. If the value is present, it builds a PostalAddressItem with the shared langCode. If not, the matching field is set to null. Each comparison is wrapped in an extra set of parentheses and casts null to string. The cast does no work, because the parameter is already a string, so the compiler picks the string inequality operator either way. Writing `country != null` is the same reference-or-overloaded string comparison with less noise.

I am only simplifying the condition expressions. I am not merging the branches into ternaries or a helper, because that would widen the edit for no gain. Empty strings still count as present and still produce an item, as they do today. Nothing outside this constructor needs to change. A test should confirm that null inputs leave the matching field null and that non-null inputs, including empty strings, produce items carrying langCode.